Several server operations misbehave. The query-tracing lookup builds a log file path straight from the caller's company_code, so values containing characters that are not valid in a file name should be rejected as invalid data. The enquiry intake treats an empty phone number as matching every lead, and it acts on an "existing lead" only when the lookup fails, so real duplicates are never handled. Saving a WhatsApp channel refreshes the cached company setup before the new value is written, so the cache keeps stale data. Each should behave as intended.

In the query-tracing method, company_code is checked for basic validity and then appended to the Logs_QueryTracing directory path with a "Query_" prefix. Nothing stops a value containing separators or other characters that cannot appear in a file name. I'll reject any company_code where IndexOfAny(Path.GetInvalidFileNameChars()) finds a match, returning the same InvalidData response the earlier check already uses. Callers then see one consistent error, and the path is only ever built from a plain file name.

The enquiry lookup is wrong in two ways. When email is present, the filter always adds "OR phone_no like '%<last 10 digits>'". If phone_no is blank, ABConvert.RightString probably yields an empty string, and the pattern becomes '%', which matches every row. So any enquiry with an email but no phone gets tied to an arbitrary lead. I'll add the phone clause only when phone_no is not blank, and keep the closing parenthesis outside the conditional so the SQL stays balanced either way. The else branch already handles enquiries with no email, and I'm leaving it alone. The second problem is that ActionOnExistingLead sits inside the `if err not empty` block. It runs only when the query failed, when retDataset is probably empty or null, and then the method returns an error. I'll split this into two steps: return the error at once when err is set, and call ActionOnExistingLead only when the dataset is not empty. The existing IsEmptyDataSet check that follows stays as it is. I still need to read what runs after it for the non-empty case, to confirm a matched lead is not also handled a second time.

In the WhatsApp channel update, ServerStatic.ResetCompanyGeneralSetup runs before DataAccess.SetData. Anything that reloads the setup in that gap reads the old channel id. I'll run SetData first, keep its result in serv_ret, reset the cache, and return serv_ret.

Tests should cover several cases. A company_code containing an invalid file-name character must return InvalidData. An enquiry with an email and a blank phone must match only on email. A failed lookup must return the error without calling ActionOnExistingLead, and a matching lead must trigger it. After a channel update, the company setup must reflect the new channel id.